The block-type vocabulary for dungeon maps is inconsistent. Walkable ground appears under more than one name: the tower generator's corner checks test for "Plane", while the attacker and runaway AIs test for "Room". Gate cells are called "normal" and "secret" even though the dungeon structure places them at a structure's outer and inner positions. This makes it unclear which value a map cell actually holds. Each kind of block should have one name, and gates should be named by where they sit. Map generation, gate placement and AI room checks should all use those same values.

In the tower generator, each corner test starts with some checks that can reject the room. It then looks at the three cells touching a corner. For the top-left corner these are (left+1, top), (left+1, top+1) and (left, top+1). If any of them is not EBlockType.Plane, the test returns false. The top-right, bottom-left and bottom-right corners follow the same pattern with right() and bottom() offsets. Elsewhere, the attacker and runaway AIs only call where_room for both characters when both cells are EBlockType.Room. The dungeon structure writes gates as Gate_normal and Gate_secret.

The cause is that the enum grew overlapping names. My plan is to consolidate walkable ground into EBlockType.Floor and rename the gates to Outer and Inner. Once that is done, Plane probably no longer exists, and every comparison in this generator has to move to Floor or the build breaks. All twelve corner comparisons become Floor. The earlier rejection checks in each corner block and the return values stay as they are. I could keep Plane and Room as aliases of Floor. I am not doing that, because two names for one value is exactly the confusion being removed. It would also leave readers unsure whether the values differ.

The main risk is semantic, not syntactic. If Plane and Room used to be different numeric values, merging them widens what both sets of callers accept. The AIs would then call where_room for cells that are corridor floor rather than room floor. Whether where_room copes with that, probably by returning null, still needs a look before I rely on it. The tower corner test would also now accept cells that only matched one of the old names. Gate placement compares nothing, so renaming Gate_normal and Gate_secret is only a naming change at those writes. However, any code that reads gate cells or maps them to tiles must be updated to the new names, and I still need to find those places.

A test should generate a tower layout and confirm that the corner checks accept and reject the same rooms as before. It should check that the outer gate is always written and that the inner gate is written only when is_inner_most() is false. It should also check that a character and player standing in the same room still trigger the room-recognition branch in both AIs.